When CommaListConverter is put on a List<string> property, deserializing a comma-separated string such as "RED,BLUE" fails. Today the converter only hands back a List<object>, so it can only serve List<object> properties. It should fill the list type the property actually declares, so typed tag lists work.

The converter's ReadJson builds a List<object> of strings and returns it whatever objectType is, giving an empty list for null. Its own comment admits this. When the property is declared as List<string>, Json.NET gets back an object of the wrong type and the property cannot take it. So the converter only really works for List<object> targets. I want it to keep the cheap path when the result already fits: if objectType.IsInstanceOfType(items), return items as they are. Otherwise I round-trip through JArray.FromObject(items).ToObject(objectType) so Json.NET builds the declared list type. That avoids my own reflection over generic list types. It needs a Newtonsoft.Json.Linq import in the converter.

The null case still gives an empty list, now converted to the target type too. A test should pin down that "RED,BLUE" on a List<string> property comes back as RED and BLUE in order.